The two translation-memory search tests each repeat the same long setup. Each writes the .dtx with its TMX, opens it in the shown main window, brings the memory's tab forward, opens Edit > Search and finds the search control. Each also repeats the cleanup that closes the file and disposes the search dialog so later tests do not find it. Any change to how the user reaches the memory search has to be made twice, and a new test would copy it a third time. I want that path written once and shared, with what each test checks left unchanged.

Today TranslationMemoryWindowOfAProjectWithAMemoryIsShownAndSearched and TranslationMemorySearchKeepsToTheChosenColumnAndSaysWhenNothingIsFound both do the same steps. They call WriteDtxWithTmx, then MainTests.WithMainWindow(true, ...). They assert that OpenFile returns true and read m_wndTranslationMemory. They set window.Pane.ActiveContent, pump, click mnuEditSearchReplace, read m_dlgSearch and cast the found "ucSearch" control to ISearchWin. At the end they call CloseFile with true and dispose the dialog. The first test also checks the window's DockState and the menu item's text along the way. Apart from those two checks, only the lines after the search control is found differ between the two.

I'll pull the shared part into one private helper, InMemorySearch. It takes an action that receives the frmMain, the WindowTranslationMemory and the ISearchWin. It does the setup, calls the body, and then does the CloseFile and dialog disposal. Both tests then keep only their own checks. The comment about the dialog going with its window belongs with the cleanup, so it moves into the helper. The comment about the user choosing the tab and then Edit > Search becomes the helper's doc summary. I could have handed the body only the search control and let it fetch the window again, but every body needs the window's grid, so passing it is simpler. The frmMain stays in the signature because the first test still reads the menu item from it.

The first test changes shape slightly. It used to assert the menu item's text before clicking it. Now it asserts the text from inside the body, after the click. The item's caption should not change because it was clicked, since the text depends on which pane is active. The DockState assertion also now runs after the tab is activated and the search opened. Activating a document pane's content should leave it at DockState.Document. Both assertions still pin down what they did before. I'll read the menu item through MainTests.Field in the body rather than threading it through the helper, so the helper stays focused on reaching the search.

Cleanup behaves as before. It runs only when the body returns normally, so a failing assertion skips CloseFile and Dispose, just as it did when the lines sat at the end of each test. I'm not changing that here. The helper is no worse than the code it replaces. The second test's check of the "info.NoMoreResults" message through MainTests.MessageShown stays inside the body, before the helper closes the file.

The terminology tests have the same duplication. TermAddedToATbxIsInItsFileAfterClose and PartOfSpeechOfTbxTermsIsKeptThroughCloseAndReopen both open the CSV project, add the TBX, activate m_wndTerminology, pump and fetch m_TermEditor. I'll give them a matching helper, WithTbxInTheTermEditor. It hands the body the form, the session, the project file, the TBX path and the TermEditor, because those tests reopen the file and inspect the TBX afterwards. Keeping the two helpers in the same style makes the test files read alike.

No new test is needed, because this is a restructuring of existing ones. The existing assertions are what must hold afterwards. The memory window is docked as a document. The menu reads the "frmMain.mnuEditSearchTM" text. With no column chosen, "Stop pump" is found in the grid. With the English column chosen, "pump" lands in En.ColNameText. Searching for "valve" reports that there are no more results. Running the whole class in one session will also confirm that the disposed dialog still does not leak into later tests.